The snap-rule tests contain an unrelated test about parsing clipboard operation names. It checks .NET enum parsing and the enum's duplicate spellings, not layout snapping or the real ribbon-to-view clipboard path. It should go, leaving only snap-rule behaviour here.

Right now TheClipboardCommandFindsItsOperationByEitherName sits at the end of a class that otherwise exercises SnapRules, for example DistributeEvenly. It asserts that parsing ClipboardOperation.Cut's name gives a value equal to ClipboardOperation.CUT, and that parsing "PASTE" gives ClipboardOperation.Paste. Enum.TryParse without ignoreCase matches case-sensitively, so these assertions probably hold only because the enum declares both casings as aliases. So the test mostly pins down the enum's declaration and framework parsing. The comment talks about the ribbon passing a value and the view parsing the parameter's name, but no ribbon or view code runs here.

I could rewrite the test with ignoreCase or move it to a clipboard test class. But it would still only test parsing, not the command route it claims to cover, so I'm deleting it. If that ribbon-to-view route needs a test, it should drive the real command. The DistributeEvenly cases above stay as they are. I still need to check whether any usings in this file were only there for this test.